The scene-building code for the character select menu spells out, in three lines, a step that other labels probably handle in one: find the character-name Text part, register it for localized text, then keep its GameObject. This step should read like the others, and the menu must build exactly as it does today.

Right now the select setup looks up a Text named "vCharacterName" under lSelect with Part<Text>. It passes that Text to KeyText and then stores its gameObject in lSelect.vCharacterName. The temporary lCharacterName exists only to pass along, and the lookup-then-key pairing is probably a pattern that already has a helper in this class. I want to collapse the three lines into one KeyLabel(lSelect.gameObject, "vCharacterName").gameObject call. This matches the tidying going on nearby, where a one-off CraftListCount wrapper in the shop tests is being inlined as CraftList().Length.

This is only safe if KeyLabel does exactly Part<Text> followed by KeyText and returns that same Text. I still need to read its body to confirm it doesn't add anything like a font or alignment change. A test should check that vCharacterName is still the "vCharacterName" object under the select root and still gets keyed text.